The in-process asynchronous service misbehaves around Stop. Stopping a paused service can leave the worker stuck, so messages sent before Stop, and the stop itself, are never handled. After a Stop followed by Start, or a Pause and Start during the interval wait, heartbeats no longer keep the configured interval and can fire back-to-back. Stop should always drain the queue, even when paused, and the configured interval should hold across any Pause, Stop and Start sequence.

Stop enqueues a stop message and sets runstate, but it also overwrites intervalMs with 0 so the loop drains faster. That value is never restored, so a later Start runs the loop with no wait at all. Stop also never signals PauseTrigger, so a thread parked in its paused state probably never wakes to read the stop message. A third problem is that the loop checks q.Count and then dequeues from synchQ as two separate steps. I want the check and the dequeue to happen in one step under q.SyncRoot, with a null result meaning a heartbeat. Rather than changing intervalMs, I will choose the wait per pass: 0 while runstate is Stopped, otherwise intervalMs. That leaves the setting untouched for the next Start. Stop will Set PauseTrigger so a paused or waiting thread wakes up.

After the wait I will Reset PauseTrigger. If the event stays signalled after a Start or Stop wakes the loop, and it is probably a manual-reset event, every later WaitOne returns at once and the interval collapses. Tests should cover two cases. First, pause, send a message, then stop: that message must still reach Heartbeat. Second, with a 300 ms interval, do a Pause and Start inside the wait, and separately a Stop and Start. In each case a 900 ms window should produce a bounded number of heartbeats, not a flood.